The priority enum has been reorganised into engine-level bands such as UnderPlayfield, OverPlayfield, Top and Bottom. This actor still uses the old Priority.Map value for its nested object and for its screens. It should use the new band that draws under the playfield, so it keeps drawing in the same layer.

The nested object's ObjectPriority returns PrioritySettings.Priority.Map. The screen rendering path in the outer actor also calls GetRenderPriority with Priority.Map. Other actors are moving off game-specific names like HUD, Cutscene, OverFlash and Unimportant onto the shared set: OverPlayfield, TopMost, Top, Bottom and BottomMost. Map belongs to the old scheme. UnderPlayfield looks like the band meant for map-layer drawing. Both places should switch to it so the screens and the nested object stay in the same band as before. I also need to check that Map is not still used elsewhere in this file.

In the door render path, the floor part's offset call is written as Engine.Math.ParisMath.Offset, partly qualified. Another file calls ParisMath.Offset directly, so I can shorten it to match, provided this file's usings bring that namespace in. A test should confirm that the screens and the nested object still draw under the playfield and below characters, and that the floor part still draws 17 pixels below the door spot.